The bake helper `GetExistingGuids` returns RhinoObject[], not GUIDs, so its name misleads anyone calling it. It also carries an unused GUID list and a needless temporary. Give it a name that matches what it returns and tidy the body so it reads plainly.

Right now `GetExistingGuids` builds a `List<Guid>` that nothing ever fills or reads. It returns an empty array when `bakeName` is null or empty. Otherwise it queries `rhinoDoc.Objects.FindByUserString` on the "BakeName" key with a settings object. That object sets VisibleFilter and ReferenceObjects to false. The result goes into a local and is then returned. The result is an array of RhinoObject, so the name says GUIDs while callers get objects. The object handler even stores it in `existingObjects`. I'll rename it to `GetExistingObjects`, drop the dead list, and return the query result directly. Behaviour stays the same: same key, same flags, same empty-name guard.

Because the method is internal, only in-project callers need updating. The handler that calls it when `overwriteBakeNames` is set is one of them, and I should search for any other references. Alongside this I'm doing the same clarity pass elsewhere. That means renaming `eGuid` to `ghost` and `o`/`g` to `attObjects`/`goo`, and inlining temporaries. No logic changes there, so existing tests around baking and overwrite should pass unchanged.